The form that shows household medical details and person info has its household-field locking written twice: once when the form loads, and again after a new household is saved. The two copies already differ, since only the load path states that the leader field is always read-only. I want one shared place for this rule, with behaviour unchanged, so later edits cannot make the two paths drift apart.

When PersonInfo_Load runs, it loops over grp_Medical.Controls and sets every TextBox's ReadOnly to !isNew, then forces txt_Leader to read-only. In the save handler, after a new household is stored, medicalId is taken from txt_MedicalId and isNew is cleared. It then runs the same loop with a hard-coded true and does not mention txt_Leader. Today the two paths give the same result, as long as txt_Leader sits inside grp_Medical (probably, since it is treated as a household field). The loop sets it to true in the save path, so nothing is lost. The risk is future drift. If someone changes which fields lock, or adds an exception like the leader one, they have to find both loops.

I will pull the loop and the leader override into one private method that takes the read-only flag. Load will pass !isNew and save will pass true. The leader line runs after the loop inside the method, so the leader stays locked even when the rest of the group is editable, which is what load does now. The grp_Person loop stays separate because it follows a different flag, editable. A test should check two things. On a new form, the grp_Medical boxes are editable but txt_Leader is not. After the first save, every grp_Medical TextBox, txt_Leader included, is read-only.